When several production task orders are selected for a batch un-confirm or un-release, one order in the wrong status should not leave the batch half processed. The whole operation should be refused up front, with a warning, unless every selected order is in the right state.

Both batch branches walk BillSelectedRowCollection and handle each DataRow in turn. The comment in the un-confirm loop says reversing is allowed only from Committed, so the status is probably checked per row inside the loop. That means rows earlier in the selection may already be reversed before a bad row is reached, and the user ends up with a mix of changed and unchanged orders. I want a separate validation pass before the existing loop in each branch. It checks FStatus against BillStatus.Committed for un-confirm and BillStatus.Released for un-release. If any row fails, it sets a StatusBarService warning and returns before anything is touched.

I keep the existing per-row logic unchanged, because the comment mentions a further refusal condition that the pre-check doesn't cover. Those later guards can still stop a row mid-batch, and I should look at that separately. A test should select a mix of valid and invalid orders and confirm that nothing changes and the warning appears. It should also confirm that an all-valid selection still goes through.